When the run-task listener receives a malformed message from the queue, the valid task that arrives right after it must still be saved. One bad payload should never stop later run tasks from being stored, since that would quietly drop scheduled QC runs.

The test for MQDownLoadService.StartGettingRunTasks sets "runtasktime" to "23:59:59", starts listening, sends one well-formed run task (id 501) through MyRabbitMQ.SendJson, then sleeps 2500 ms and checks that the task was saved. It only ever covers the happy path. So it cannot tell whether a message that fails to parse would break the consumer and take later deliveries with it. I plan to send a truncated payload, "{\"id\":", on the same queue just before the good one. That way the assertion already in place, that task 501 is stored, also proves the listener survives bad JSON.

A separate test for the malformed case alone would only show that nothing gets saved. That would not show the consumer keeps running, which is the point here. Putting the two messages in order, bad then good, pins down exactly that. If the service does not catch per-message deserialization errors yet, its handler needs a look so it logs the error and moves on to the next message.